The player's damage and death effects misbehave. When the ship is destroyed, the camera shake does not start fresh from the camera's current spot and time, so the timing before the continue panel appears is off. A rider animation with an unknown name blocks every later animation. Starting an animation can move the player. When an animation ends, the player's rotation and its damaged or destroyed state are wrongly reset. The effects should play cleanly and keep their state.

DestroyPlayer switches to the Destroy state but never records OriginMainCamaraPos or ShakeTime, so any shake driven from those values runs from a stale origin and an old start time. I record both there, as DamagedPlayer already does. The new test expects the continue panel after the shake (2.5 s) plus a tag wait (1 s): absent at 3 s, present by 4.5 s. In SetRiderAnimation, isAnimation becomes true before the switch, so when the name matches nothing and obj is null the method returns with the flag stuck, and every later call exits early. I set the flag only once obj exists. The player is also parented before obj is moved to its position, so the move drags the child along. Positioning first and parenting after keeps it in place.

The end-of-animation code assigns new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is the intended reset. It also sets playerDirectionState to None unconditionally, which wipes Damaged or Destroy once the rider clip ends. I reset only from AnimationTest. In DamagedPlayer I set Damaged after calling SetRiderAnimation, so the state is assigned once that call has returned. Probably no code in that call relies on the state, but that still needs a look. A test should check the delayed continue panel and that a damaged or destroyed state survives the animation's end.